Holding the fire button in automatic mode keeps playing the shot clip after the magazine is empty. The burst should stop once the last round is spent, with no shot animation after it. A reload clicked during that last shot should still complete.

In MultyShootLoop, each pass plays a full loop clip and then calls machine.MultyShotEvent(). Only after that does it decide whether to go on, and it checks isShooting alone. So while the button is held, the loop keeps starting new clips even when machine.currentBullets has reached zero. The player sees automatic shooting with no rounds left. I'll make the end-of-shot check also stop when currentBullets <= 0. That keeps the existing rule that at least one loop clip always plays and that a stop only takes effect at the end of the current shot. Stopping mid-clip would break that rule.

I'll update the summary comment to say rounds are checked too. The test should hold fire until the text reads "0/3" and then assert "Automatic_Shooting" is not playing. It should also check that a reload clicked right as the burst spends the last round still ends at "3/3".